The enum member names in the client are inconsistent. In this barcode profile dialog the assignment kinds carry their numeric value in the name, such as Tagesdatum_3, BarcodeBereichRegEx_9 or KeinAutostart_negEins. Other dialogs spell the same kinds in upper case (KEINE_ZUWEISUNG, FESTWERT) or in long descriptive forms (Direktzuweisung_Fester_Wert). The barcode type names also do not match what the reader reports. I want one lower-case naming scheme across the client, so the same concept reads the same everywhere and the names stop repeating their values. Nothing users see in the dialogs should change.

The dialog fills its Zuweisungsart column, offers a filtered set of kinds per field type, and formats range and regex values. It also locks or unlocks the Wert cell by kind, parses values back when saving, opens the range editors on double-click and validates fixed values and barcode kinds. All of this goes through Feld_Zuweisungsart members whose names end in their value: KeineZuweisung_0, Barcode_1, FesterWert_2, Tagesdatum_3, BarcodeBereich_4, BarcodeBereichRegEx_9. The autostart default compares against AutoStart_Modis.KeinAutostart_negEins. Barcode_Typ follows the same pattern, from Alle_Barcodetypen_0 to RSS14_18. Other dialogs write the same ideas differently, for example Feld_Zuweisungsart.FESTWERT and SUCHBEGRIFF, KEINE_ZUWEISUNG and DBFELD, Berechtigungsart.BENUTZER, Trennzeichen.Keines, and Remoting's Direktzuweisung_Indexfeld. Those are the inconsistencies I want gone.

I am moving the enum definitions to lower-case snake_case, such as keine_zuweisung, barcode, barcode_bereich, barcode_bereich_regex, fester_wert, tagesdatum, db_feld and kein_autostart. Every reference in this file has to follow. I considered adding aliases and keeping the old names, but that just keeps two spellings alive. A plain rename fails to compile wherever a reference is missed, which is the check I want. The display strings stay as they are, and so does the order of items. "-" has to remain Items[0], because each new grid row takes Items[0] as its kind, and the Wert cell handling still finds the current item by its display text. The field-type filtering also keeps its logic: Int and Decimal fields get no tagesdatum, and Date and DateTime fields get none of the three barcode kinds.

The barcode type check needs the most care. Barcode_Typ now uses the reader's own type names: All, ADD2, ADD5, BcdMatrix, Code128, Code39, Code93, Codeabar, DataLogic2of5, EAN13, EAN8, Iata2of5, Industrial2of5, Interleaved2of5, Inverted2of5, Matrix2of5, UPCA and UPCE. This is not a one-to-one rename. Code11, PDF417, QRCode and others disappear, and ADD2, BcdMatrix and others appear. Each line pairs a dialog choice with a raw value from tmp.barcode_typ, and I keep the raw values in the same line order while changing the members. As a result, several choices now accept a different raw value than before. For example, 1048576 moves from UPCA to ADD2, and Interleaved2of5 moves from 131072 to 4. Code39 keeps 32. I still need to check every pairing against the reader library's type constants, because a wrong pair silently rejects valid barcodes.

There are edge cases around storage. If profiles store these enums as integers, renaming members changes nothing on disk, as long as the enum definitions keep their values. That still needs a look, because the casts here only rely on (int). If any configuration is serialized by member name, for example as XML enum text, old profiles would no longer load. Barcode_Typ is the biggest risk, since its set of members changes. The id stored for barcode_typ_comboBox has to map onto the new members, or saved profiles will select the wrong type.

Other code has to change too: every other dialog that uses Feld_Zuweisungsart, Berechtigungsart, Trennzeichen, Konfigurierbarkeit and similar enums, plus whatever populates barcode_typ_comboBox and the autostart list. Remoting.Feld_Zuweisungsart merges into the same vocabulary, so Nicht_setzen becomes keine_zuweisung, Direktzuweisung_Indexfeld_leeren becomes leer, and Direktzuweisung_Indexfeld becomes db_feld. An unrelated parameter rename in ServiceConnection_Create (httpClientHandler, userAgent) also lands in a neighbouring dialog and has to compile alongside this work.

A test should fix the integer value of each renamed member so that stored profiles round-trip. It should also fix each barcode type pairing, choice to raw value, including All accepting any type. It should confirm that "-" stays the first kind and that date fields offer only "-", "fester Wert" and "Tagesdatum". Finally, it should confirm that range values round-trip through the "von: …; bis: …" text.